The job home viewer has no end-to-end coverage for slideshow items. For an item like "Knee joint", which has two slides, nothing confirms that the user can move between slides with the per-slide toggle buttons, the previous/next slide buttons, or a horizontal swipe. Nothing confirms that the labels toggle hides the slide labels or that the description follows the current slide. A regression in any of these would go unnoticed.

The viewer tests already cover the title, which structures are shown, and the image fullscreen toggle. Slides are untested. On the scene side, the slide buttons are wired to TransitionToPreviousSlide and TransitionToNextSlide. PointerGestures and the Controls component supply swipe input. A ScaleFactor on the GUI supplies the canvas scale that slide moves read. The image also gets a fixed 900×600 size, probably so swipe distances map onto a real width. With that in place, I can write a test that opens "Knee joint" and checks the flow.

I need a Description helper that reads the Text under the Description object, since the description text sits in a child. The test asserts two slide toggles. The description ends with the first slide's caption. Clicking LabelsToggle leaves no active "Patella" text. Clicking the second toggle and running 40 frames switches the caption. PrevSlide turns the first toggle back on. Onboarding may pop up a panel that would eat the pointer input, so I click Next when that panel is active. Then I drag from x 500 to 700 and expect the second toggle to be on. A swipe in that direction advancing the slide seems surprising, so I still need to confirm the direction against how the slide gesture is interpreted. I assert on ToggleBase.isOn, not on images, so the test stays independent of rendering.